Forcing decisions come out wrong for some operand reasons. The force check treats a contiguous block of reason values, ending at SafetyForceNotInstalled, as blocking. The reason values in this enum are out of order for that, so the block starts in the wrong place. The order needs fixing so the force check blocks the right reasons.

Right now OperandIllegalOrNotFound sits at 60 and IllegalOffsetSelectedByUIOp at 31. CanForce probably blocks by value range, from OperandIllegalOrNotFound up to SafetyForceNotInstalled. If so, the reasons that come numerically before 60 fall outside the range, even though they are meant to block forcing. I will swap the two numeric values so OperandIllegalOrNotFound becomes 31. I will also add a comment saying that the block below it is a range CanForce relies on, so future inserts keep the order. I prefer this to rewriting CanForce, because the range logic itself is fine and only the numbering is off.

I still need to check SafetyForceNotInstalled's value to see whether 60 now falls inside the range. That tells me whether IllegalOffsetSelectedByUIOp at its new position blocks forcing or not, and I have to decide that on purpose. I also need to look for anything that stores, serializes or compares these reasons as raw integers, because 31 and 60 change meaning. A test should check CanForce for every reason from OperandIllegalOrNotFound through SafetyForceNotInstalled, plus the two reasons whose values change.